When an establishment is bookkept under its consolidating head office (EscrituracaoMatriz), the SPED Fiscal export drops natures of operation that are actually used. They should remain in the file under the head office. This matters because otherwise the generated file lacks records that its movements refer to.

Right now, right after loading the establishment's natures from _naturezaRepository, the code overwrites EstabecimentoId with MatrizConsolidadora when EscrituracaoMatriz is set. Only after that does it filter with RemoveAll, keeping a nature only if movimentoAgrupadUtilizacao has an entry where Utilizacao equals Codigo and Entidade equals EstabecimentoId. The movements probably still carry the original establishment's code as Entidade. If so, the rewritten natures no longer match and get removed, even though they are in use.

The fix is to keep the original EstabecimentoId through the usage filter and reassign to the head office only afterwards, before the GroupBy. That GroupBy keys on EstabecimentoId, Codigo and Descricao, so after reassignment natures that are identical collapse under the head office. The rewrite now runs over the whole natureza list instead of only the repository result. It no longer needs the null check, because natureza itself is always used afterwards. The EFD Contribuições generator has the same ordering problem. There I move the head-office remap so it runs after the usage filter, mapping the code of each establishment with EscrituracaoMatrizContribuicoes set to its head office. A test should set EscrituracaoMatriz with a movement on the branch's own code and assert that the nature appears in NaturezasOperacoes under MatrizConsolidadora.